When a rewarded video fails, the one-shot success callback passed to ShowRewardedVideoWithCallback stays attached to onRewardWatched. A later successful rewarded video then runs that stale callback as well, paying the user twice or paying for the wrong request. A failed show should drop its callback.

ShowRewardedVideoWithCallback keeps its one-shot success handler in tempRewardWatchedDelegate so it can be removed from onRewardWatched later. Per the field's comment, that removal currently happens only in RewardUser or when a show fails to start. OnRewardFail invokes onRewardWatchFail and returns, so after a failed or skipped video the temp handler is still subscribed. The next rewarded video that finishes fires both the old and the new callback. The fix is to unsubscribe and clear tempRewardWatchedDelegate in OnRewardFail, after onRewardWatchFail has run, matching the existing null-guarded removal elsewhere, and to update the field's comment.

Edge cases: a failure with no callback pending must leave things unchanged, which the null check handles. A test should request a reward with a callback, force a failure, and confirm the fail listener fires once. It should then show a successful rewarded video and confirm the earlier callback does not run, so nothing is paid twice.